The property-value type, now called `YxdQ`, has an opaque name that shows up across style code: the undo action for style edits, the style writer, the saved-style store and the style stack. Give it a readable name everywhere it is used, with no change in behaviour, so readers can see what the code handles.

In this file the style-change action `vEu` takes the affected property values as `IEnumerable<dxd7.YxdQ>` in its constructor. Its rollback copies the revert style back onto the current style, then restores the previous selection by materialising `PreviousSelection().Props` with `Wgh.zgc.ITqD<dxd7.YxdQ>` and passing the result to `Page.p0am`. Neither use depends on the type's name, only on its identity. So here the work is just swapping in `dxd7.PropertyValue` at both places. Because the type keeps its namespace, the `dxd7` qualifier stays.

This is a type rename, not a wrapper or alias, so every reference in the project has to move at once or the build fails. That covers the style writer, the `dxxN` saved-props store, `StyleStack`'s resolved cache and its getters, and probably other callers I still need to search for. The build is the main check. A test on the rollback path should pin down that it still restores the revert style and the saved selection exactly as before.